DrawLineSegments on the Vectrosity render context can only handle as many points as the segment buffer was sized for at construction. A plot that asks it to draw more line-segment points than that runs past the buffer instead of rendering. Such calls should render every point, however many there are, and smaller calls should behave exactly as they do now.

Right now the constructor calls FillLineSegmentedVectors(BatchLineSegmentedVectorMaxPointsSize) once, and every DrawLineSegments call reuses _unityLineSegmentedVector2s. The loop writes into it with Set at index i for each point. The only thing keeping this in bounds is a comment saying points.Count must not exceed the preallocated slots. Nothing in the code enforces that, so a larger point list indexes off the end of the array.

Clamping or splitting the points into chunks would mean changing how segments are batched. The simpler fix is to reuse the existing fill routine. Before the loop I compare pointsLength with _unityLineSegmentedVector2s.Length, and only when it is strictly larger do I call FillLineSegmentedVectors(pointsLength). The array then only ever grows, and calls at or under the current size pay nothing extra. I still need to check that FillLineSegmentedVectors reallocates the array and keeps any line objects that depend on it consistent, since it was written to run once at setup.

Both comments change to say the buffer grows instead of stating a fixed precondition. A test should cover a call above the initial size, a call exactly at the size, and a smaller call after a growth that still draws correctly.